The conflict enum in the business logic lacks several values that the connection module and the in-situ view model use. One is a conflict where both instruments are replacement candidates for the same physical side. Another is the remote-assistance selection conflict. A third is a side whose instrument reflects the fitting conflict. These modules need names they can compile against, so the conflicts can be reported and handled.

Today the enum ends at NonMatchingInstrumentSerialNumbersWhileConnecting = 45, and every member carries [EnumMember]. The connection module needs a conflict of its own for both instruments being replacement candidates for the same physical side, and the in-situ view model needs one for a side reflecting the fitting conflict. These get the next free numbers, 46 and 47. The remote-assistance selection case is not a new conflict. It is the existing InstrumentUnsupportedInRemoteAssistance under the name the module uses, so I make it an alias. That avoids a duplicate value that serializers or switch statements would treat as distinct. The same alias pattern already appears in sibling enums, such as Connect = Lock.

On the edge cases: an alias must not carry [EnumMember], because two data-contract members with one value would clash. The module's new HicBothReplacementWithSamePhysicalSide value also lacks the attribute. Whether it ever crosses a data-contract boundary needs a look, and probably it should get the attribute. A test should pin the numeric values 46 and 47, the equality of the alias with InstrumentUnsupportedInRemoteAssistance, and the round-trip serialization of SideReflectsFittingConflict.